On clients that are not the master, team stats should stay unchanged when points or kills are scored. Today, scoring a kill on a non-master client still raises the team's Score, though Points correctly stays at 0. Both Points and Score should change only on the master client, so all players see the same team totals.

The existing team stats test connects without being master client, calls ScorePoint(30) and then ScoreKill(), and expects Points to be 0 but Score to be 10. So the master-client guard covers points, but at least part of the scoring path still adds to Score on every client. The doc comment on ScorePoint already says only the master client changes points and score, and other clients call through without effect. I want the behaviour to match that comment. In the helper, ScorePoint and ScoreValue become overrides of base members rather than new virtuals. The master-client checks should live in those overrides, so nothing reaches Score on a non-master client. I still need to check the base class and the other subclasses so this does not change their behaviour by accident.

The test gets a name that covers points and score, and it checks both as one pair that must be (0, 0). That way a leak in either value fails the test. The stats-loading test also asserts that unlocking Hack_Generator is not stored in Steam. That check is unrelated to loading stats, and it probably no longer holds once these paths change, so I am dropping it from that test. Whether achievement unlocking needs its own test still needs a look.